A direction rotator whose prefab has only a "Clockwise" cog and no "Anticlockwise" child fails. Its setup throws, and so does switching back to clockwise, so the rotator breaks. The switching code already tries to tolerate a missing anticlockwise cog, but the rotator never gets that far. Such a rotator should work: it should turn directions both ways, toggle between 'C' and 'A' on button presses, and show or hide the clockwise cog to match, all without logging any errors.

In Start, DirectionRotatorScript looks up both cogs with transform.FindChild and reads .gameObject straight off each result. When there is no "Anticlockwise" child, FindChild returns null, so Start throws before anything else runs. ButtonAction has the same weakness. In the 'A' branch it already checks anticlockwiseCog for null, and a comment there says a missing anticlockwise cog should just mean no cog spins. The 'C' branch, though, calls anticlockwiseCog.SetActive(false) with no check, so switching back to clockwise would throw as well.

I'll make both places tolerate a missing cog. In Start I'll use a null-conditional access, so anticlockwiseCog stays null instead of throwing. In the 'C' branch I'll guard the SetActive call the same way the 'A' branch does. I'm not adding a placeholder cog or changing the prefab, because the existing comment already says "no cog spins" is the intended fallback. The clockwise cog stays required, and I'm leaving its lookup as it is. The direction mapping in SetNewDirection and GetNewDirection doesn't touch the cogs, so it shouldn't need changes.

The existing test only exercised direction mapping and the newRotation toggle from ButtonAction, and never ran Start. I'll rework it so a rotator with a Clockwise child but no Anticlockwise child plays a couple of frames. The test should check the clockwise cog is active, then press the button and confirm newRotation becomes 'A' and the cog is hidden. It should check the anticlockwise mappings, then press again and confirm 'C' and the cog active again. Any exception thrown inside Start or ButtonAction probably surfaces through Console.Error in this engine harness rather than failing the test. So the test redirects error output, asserts it stays empty, and restores it in a finally block.